Several places copy pixel rows between packed byte buffers and OpenCV images, skipping each image's row padding, and each has its own hand-written loop. I want this done consistently in one shared place, so that a padding or size mistake cannot creep into just one copy.

In this file, two branches copy image rows into the packed `Result` array. Each does it with its own `Marshal.Copy` loop that steps by `WidthStep` and writes `Width * 3` bytes per row. The first loop takes its height and width from `ResizeImageSize`, not from `IplImageResult` itself. The second uses `bright`'s own dimensions. The same pattern appears in the spheroid algorithm and the template matcher. I'll give the `BitmapHandler.Handler` class two static methods, one for copying into an image and one for copying out. They take row length from `image.Width * image.NChannels` and the row count from `image.Height`. Every call site then just names the image and the buffer.

The one thing to check is that `IplImageResult` really has `ResizeImageSize` dimensions and three channels. If it does, behaviour stays the same. If it doesn't, the copy now follows the image's own size, and `Result` must be big enough for it. A test should use a width that is not a multiple of 4, so that `WidthStep` is larger than the packed row. It should then check that the packed output matches, byte for byte, for both 1-channel and 3-channel images.